Reading Excel through OLE DB off Windows currently takes down the whole process instead of reporting a readable error. The providers exist only on Windows, so elsewhere the reader should return nothing with a clear message. The file-dialog filter for .xlsx files is also malformed.

In this reader, after choosing ExcelType (ACEOLEDB_8 when SourceString ends in XLS), the code goes straight to constructing an OleDbConnection. On a non-Windows platform, that construction alone fails, and the object's finalizer then ends the process, so wrapping it in try/catch afterwards is useless. The check has to come before the connection is created. A shared helper in Utils, OleDbAvailable, tests whether the platform is Win32NT and returns a message otherwise. Here I call it just before the using block, pass its message through the method's errorMessage out parameter, and return null, the way three of the other connector's methods do through ErrorHandle (GetTableNames returns an empty array instead).

Separately, SourceFilter reads "*.xls;*xlsx". The second pattern is missing its dot, and it becomes "*.xls;*.xlsx". The test should pin down that an OLE DB read on the wrong platform returns null with the message and the process keeps running.